The vehicle list page crashes or behaves wrongly in several everyday cases. Pressing Move Down or Duplicate with no row selected throws. After the list is sorted by a column, Duplicate copies the wrong vehicle. A save that fails on disk brings the app down instead of telling the user. Focusing the selected row can crash when that row is scrolled out of view, and a selector inside a row can break the list's selection handler. Removing the last row leaves nothing selected. The page should handle all of these quietly, or report a failed save.

Several handlers on this page trust `lstVehicles.SelectedIndex` or another WPF value without checking it. In `MoveDown_Click` the only check is `index < Vehicles.Count - 1`. When nothing is selected the index is -1, which passes that check, so `SwapItems` is called with (-1, 0). `Duplicate_Click` passes `SelectedIndex` straight to `InsertDuplicate` and then reads `Vehicles[selectedIndex]`, which throws at -1. It has a second problem: once a column is sorted, the displayed index no longer matches the position in `Vehicles`, so the wrong vehicle is duplicated. I want to take the position from `Vehicles.IndexOf` on the selected item, cast to `VehicleItemViewModel`, and return early when it is negative. For Move Down I only add an `index >= 0` guard to the existing bound. I don't want to rework its swap logic here.

`Save_Click` calls `ViewModel.SaveVehicles()` without any protection. An `IOException` there goes unhandled. I'll catch that exception and show a warning using the `loc_SaveUnsuccessful` resource, which matches the save-failure handling the log export page is getting. I'm catching only `IOException` because that is the failure the disk can produce. Any other exception points to a real bug and should still surface.

The code that restores the selection after a row is removed has an unchanged branch that selects row 0. Its else branch assigns `index` only when `index < Vehicles.Count`. When the last row is removed, the old index equals the new count, so the selection is dropped. I'm changing that branch to assign `Math.Min(index, Vehicles.Count - 1)`, so the selection moves to the new last row. If the list becomes empty, this gives -1, which simply means no selection and does not throw. I still need to check what condition leads to the row-0 branch, to make sure the two branches together cover every case.

Two more crashes come from WPF itself. `ItemContainerGenerator.ContainerFromItem` returns null for rows that are not realized, which happens under virtualization when the selected row is scrolled away, and the code calls `Focus()` on the result without checking. A null check is enough, since there is nothing to focus in that case. In the selection-changed handler, the cast of `e.OriginalSource` to `ListBox` fails when the event bubbles up from a ComboBox or another selector inside a row. Casting `sender` instead always gives the list the handler is attached to. That is better than type-testing and skipping, because the handler then still updates when a nested selector raises the event.

Tests should cover these cases. Move Down and Duplicate with no selection should leave `Vehicles` unchanged and not throw. Duplicate on a sorted view should copy the selected item itself, not the item at its displayed position. Removing the last row should select the new last row, and removing the only row should leave no selection. A save that hits an `IOException` should show the warning and not crash. The handlers are UI code, so some of these cases will probably need the view model tested directly or a UI harness.